The DVIR inspection screens need the DVIR service at runtime, but startup never registers it, so they cannot get it from the service container. The startup code also needs to compile against the current registration-state enum, where the old "checking flag" value is no longer used.

At startup, the driver service is added to ServiceContainer only inside a conditional block, and the DVIR service is never registered. The DVIR presentation code reads DriverIsMechanic from a DVIRService to decide between mechanic and post-inspection updates. It probably gets that service from the container, so it would come up empty. I'll register the DvirService.This singleton unconditionally, right after the driver-service block and before the auto-load plugins call Build(), so any plugin that resolves it during build finds it. I'm using the existing singleton rather than constructing a new one because its constructor is private. Registering it even when Enabled is off keeps lookups from failing; callers can check Enabled themselves.

In the registration-response handler, the early return that waits for a state to finish compares against RegistrationState.CheckingFlag. The registration state type appears to be RegistrationStates now, so I'll compare against Preparing instead. The nearby comment still says CheckingFlag and should be updated to match. A test should check that the container returns the DVIR singleton once startup has run, and that a response in the Preparing state returns early without changing the login screen.